Building-related code in CityMgr has explicit numeric casts that look unnecessary: on the land number when filling a building's ID, on the building type passed to the build-config lookup, and on a building's position when moving the camera to it. They add noise and can hide truncation or sign problems. The code should pass these values directly, with behaviour unchanged.

In CityMgr the building-info fill copies data.dwLandNumber into info.ID through a (uint) cast. It looks up the config with GetBuildConfig((ushort)data.bBdType). The embassy flow calls MoveToBuild((int)info.Pos), where Pos is itself filled as (ushort)data.iPostion. Each cast is probably redundant now, because the source type already fits the target or widens to it implicitly. An explicit cast also forces a conversion that would quietly truncate if a type later grew, so dropping it lets the compiler flag any real mismatch. I only drop the casts whose source and target types line up, which probably depends on how the message fields and signatures are declared elsewhere. Those declarations need a check. Other casts, such as the ushort narrowing on Pos and Level, stay as they are.

If dwLandNumber is signed, or GetBuildConfig and MoveToBuild do not take a type that the argument converts to implicitly, the compiler rejects the call. A clean build is therefore the first check. The widening conversions give the same values. A test should confirm that ID, MaxLv from the config lookup and the embassy camera move come out the same for a typical building.